The pack search, pack info and pack invite-buddies windows have no layouts registered with the social part's prefabs, so they cannot be built the way the other social windows are. When they are built, a found pack's allegiance icon should open that allegiance's story, a pack's members should be arranged in a table, and each buddy to invite should act as a button.

The social prefab registration fills ioLayouts with window layouts keyed by name: the bubble chat window, the game invite, pack naming, the crest creator and the daily gift calendar. Each entry calls NewWindow with the window type and, optionally, a callback that finishes the window after it is created. The three pack windows have no entries, so asking for "ui_window_packsearch", "ui_window_packinfo" or "ui_window_packinvitebuddies" probably finds nothing. I'll add them next to the crest creator and reuse that same NewWindow-with-callback form. I don't want a separate builder, because the callback already covers these small additions.

Each callback does one thing. For the search window, I put a UI_Btn_PackUXHelper on packAvailablePrefab's allegiance icon and set its type to Allegiance. For the info window, I put a UITable on packMembersScroll. For the invite window, I put a UIButton on btnPackInviteBuddyPrefab, since a buddy already in a pack has to show as a disabled button. Because these are prefab fields, every spawned row should copy the component, but whether the windows clone from these fields still needs a look. I also update the class summary to list the new windows. A test should check that each of the three names resolves to its window type and that the matching component is on the expected field.